While a MIDlet is paused, clicking a key on the numeric keypad is ignored on press. The matching release is still deferred, though, and it reaches the MIDlet on resume even though no press was ever sent. A release with no press should produce nothing, before or after resume.

In the keypad's OnMouseUp, any release that arrives while midletActive is false is deferred so it can be delivered once the MIDlet resumes. That is correct for a key that was pressed before the pause. It is wrong when the press itself landed during the pause, because the press was dropped and the MIDlet would then see a stray release. The keypad already tracks whether a press was actually sent, so I plan to return early from OnMouseUp when `pressed` is false, ahead of the deferral logic. Fixing it where the release is handled keeps the pause-deferral path unchanged for genuine presses.

The existing pause/resume test in RunnerJobsTests is the place to cover this. In the resume phase, while still paused, it should click keypad key 5 and then resume. It should then assert that the router has no key tracker for '5', meaning nothing was sent for that key, while the pause and resume state events and the empty snapshots folder still hold. I'm also adding a Control+K step with a short wait at the start of the paused phase.